Several string constants in the installer have names that say "slash" even though their values contain underscores, such as "standard__", "_Excel" and "_xml". Anyone reading the report and Excel-report installation code is misled about which character is being matched and replaced. The constants should be named after what they hold, so the naming agrees with the neighbouring ones that already say "underline", like UNDERLINE_UNDERLINE_XML. Nothing the installer does or writes to disk should change.

The class keeps string constants that are used to turn resource keys into file names. Three of them are named for a slash but hold underscores: STANDARD_SLASH is "standard__", SLASH_EXCEL is "_Excel", and SLASH_XML is "_xml". Right next to them, UNDERLINE_UNDERLINE_XML is "__xml" and is named correctly. The Excel-report loop uses SLASH_XML to strip "_xml" when building the resource key. The Tekla-report loop uses SLASH_EXCEL to turn "_Excel" into ".Excel" in the file name on disk, and it also uses SLASH_XML to build the lookup key. With these names, a reader thinks a path separator is involved, and the comments, which correctly talk about "_xml" and "_Excel", seem to disagree with the code.

I am only renaming, following the existing UNDERLINE_ convention. STANDARD_SLASH becomes STANDARD_UNDERLINE_UNDERLINE, because its value ends in two underscores, in the same style as UNDERLINE_UNDERLINE_XML. SLASH_EXCEL becomes UNDERLINE_EXCEL, and SLASH_XML becomes UNDERLINE_XML. Renaming is better than changing the values: the values are correct and match the resource naming, so changing them would break lookups. The constant values stay exactly the same, so the Replace calls give the same results.

Every reference has to be updated, or the build fails. That includes the two Replace uses of the XML constant and the Excel one. STANDARD_SLASH is probably used elsewhere in this class, so I need to search the whole project for all three old names. Since behaviour should not change, a test should check that "Report_xml" still reads the key "Report", and that "List_Excel" is still written as "List.Excel.rpt" while being looked up by its unchanged key.